In the club scene, a club search comes back from the server and nothing happens: the answer is read and logged, but the search screen never sees the clubs it found. The answer to a top 100 club ranking request is not handled by the club scene at all, so the ranking box never fills. Some of the club scene's answer handlers also name their result types in a way that does not resolve. The search screen should show its results, and the ranking box should show the requested page together with the player's own club rank.

Today the club scene's protocol switch handles A_CLUB_SEARCH by calling GProtocol.OnRecv_A_CLUB_SEARCH and passing the result to Report. The SearchResultInfo it gets back is then dropped. There is no case for A_CLUB_TOP_RANK, so that answer goes to the default branch, GlobalProtocol.OnRecvMessage, and the club scene never acts on it. Several cases also declare SearchResultInfo and OccupyParty without qualifying them. These types probably live under GProtocol and the Club namespace, so I will write them as GProtocol.SearchResultInfo and Club.OccupyParty. That way they resolve no matter which using directives the file has.

For search, the results have to reach the search sub-scene. ClubSearchSceneUI used to find the ClubScene itself with FindObjectOfType and cast its current sub-scene. That lookup is going away, and the UI will now be given its scene through a property. So the protocol handler is the right place to hand the list over. The protocol already holds scene and scene.sceneMgr. I will cast currentObject to ClubSearchScene and call OnSearchResult with info.lstSearch. I am choosing a push from the protocol over a search from the UI side because the protocol knows when the answer arrives, and the sub-scene that owns lstSearch can then redraw.

There are three edge cases. First, info is null when the result byte is not zero, so I only pass it on when info is present. Second, scene or sceneMgr may not be set yet. Third, the player may have moved to another sub-scene before the answer comes back. In that case the `as` cast yields null and the conditional call does nothing, which is what I want: a late result for a screen that is no longer open is simply ignored. I leave the join-send and invite-recv cases as they are apart from the type name. Nothing in them asks for a screen update now.

For the top rank, I will read the answer through a GProtocol reader in its own partial file. It reads a result byte, then the player's club ranking as an int (0 when there is none), then a count byte. For each club it reads the rank and then the club record via OnRead_ClubDetail into rank.clubBase by ref. That by-ref read is probably why ClubUnit.clubBase is becoming a field instead of a property; ClubRank's own clubBase needs checking too. The handler then calls ClubTopRankBoxUI.Refresh with the list, the page number and myClubRanking.

The answer does not carry the page number, so the protocol has to remember it. OnSend_R_CLUB_TOP_RANK will store the requested page before it writes the packet, and the answer handler will read that stored value. The request is sent without a lock or waiting overlay. This means the stored page is always the most recent one asked for. If two requests are in flight at once, an earlier answer would be shown under the later page number. That ordering is worth a look when testing quick page flips.

A test should cover the following:
- A successful search answer reaches OnSearchResult when the search sub-scene is current.
- A search answer is dropped without error when another sub-scene is current.
- A failed search result calls nothing.
- A top rank answer refreshes the box with the page that was requested and with the club ranking from the packet.
- A top rank answer with count zero gives an empty list.
- A non-zero top rank result leaves the box untouched.